A single garbled frame from the ECU currently kills the serial read thread, and after that every command just times out. Also, a reply that arrives late or belongs to a different command gets handed to whichever command is waiting. The read thread should drop a frame spoiled by line noise and keep going. Each waiting command should get only its own reply.

The read loop calls ECUCmd.readFrame with no guard. A bad checksum throws out of the loop and ends the thread. On the waiting side, waitReply hands back whatever sits in reply and never compares it with the command it is waiting for, so a reply to an earlier command can satisfy the current one. I'm changing the checksum failure in readFrame to InvalidDataException so it can be told apart from a real IOException. That way only bad checksums are logged and skipped, and stream errors still end the loop. Skipping is fine here because readFrame has already consumed the frame's bytes, including the checksum, so the next read starts on a frame boundary.

In waitReply I return the reply only when reply.getCmd() equals cmd. Otherwise I return null, and I clear reply in both cases. A test should feed one frame with a wrong checksum and then a good reply to command 4, and check that waitReply(4) gets data 7. It should also check that waiting for command 2 on a stream holding only a reply to 4 returns null.